The CALLAVIO SMTP2 driver code has redundant casts: a string cast on what getAttribute already returns, int casts on literals, and XmlNode casts on SelectSingleNode results. They add noise and suggest conversions that never happen. Remove them without changing what the settings loading does.

In this file, the RemoteAddr and RemotePort reads cast the result of getAttribute(node, "para", "") to string before assigning it to IP or passing it to int.Parse. The other call sites, such as Convert.ToInt32(getAttribute(...)) and SetAddressConfig(getAttribute(...)), suggest getAttribute already returns a string. If so, the cast does nothing. I should confirm the return type before dropping it, because a non-string return would turn this into a compile error, not a quiet change in behaviour. The same cleanup goes through the sibling files: (int)0 and (int)1 on literals, and (XmlNode) on SelectSingleNode, which already returns XmlNode.

Behaviour has to stay exactly as it is. A missing "para" still gives "", int.Parse still throws, and the catch still leaves Port unchanged while IP may already be set. That existing comment stays accurate. No new test is needed. A check that loading a config with and without these attributes gives the same IP and Port as before would pin down the result.